Callers of the blocklist store have to pass a cancellation token to three methods: adding or updating a blocked address, deleting entries by id, and recording a failed authentication attempt. Many callers have no token to give, so they write out `CancellationToken.None` by hand. These three methods should be callable without a token, the way many async APIs are.

The blocklist store interface has three methods that take a required `CancellationToken`: `AddOrUpdateAsync(IPAddress, ...)`, `DeleteAsync(IReadOnlyCollection<long>, ...)` and `RecordFailedAttemptAsync(IPAddress, ...)`. Callers with no request-scoped token still have to supply one. I'll give each parameter a default of `default`. I prefer that to adding token-less overloads, because overloads double the surface that implementations and test doubles must cover. The default sits on the interface, so it only applies when a caller goes through the interface. Calls made straight on the concrete class still need the implementations to declare matching defaults. The method that records a request from a blocked address sits between these, and I still need to check whether its signature should get the same treatment.

Existing callers that pass a token keep compiling. Omitting the token now gives the same value as `CancellationToken.None`, so nothing changes for calls that already passed that explicitly. Mocks or fakes of this interface probably still compile, but I should check them. A small test should call each of the three methods without a token, both through the interface and on the concrete class, to pin the new call shape in place.